This server file still imports the De.Hp.SecurityProtocol namespaces (including the PlatformIndependentSspi and Sspi sub-namespaces) and De.Lantavo.Security.SspiWrapper. It probably uses none of them. I want those stale references gone so the file shows its real dependencies and builds without them.

The references region of this file pulls in four security-protocol namespaces alongside CERTENROLLLib, the De.DorraRo namespaces and the Lantavo ones. These are the three De.Hp.SecurityProtocol namespaces and De.Lantavo.Security.SspiWrapper. As far as I can tell, no type in the file comes from any of them, so they are probably leftovers from earlier SSPI handling. Besides adding clutter, they tie the file to assemblies it may no longer need.

The fix is to delete those four using directives and leave the rest of the block alone, since certificate enrollment, DorraRo, persistence and the server services are still in use. Before I do that, I need to search the file for any SSPI-related type or extension method that resolves only through these namespaces. If the file compiles afterwards, that alone does not confirm nothing depended on them or that runtime behaviour is unchanged, since an extension method call could bind to a different overload from a namespace that is still imported. I'll also check later whether the project reference itself can be dropped, but that is a separate step.